The code that animates the battle target pointers has two near-identical blocks, and both hold each frame's movement offset in a local named `temp`. The name says nothing about what the value is, which makes this already-duplicated movement code harder to read and review. I want that variable renamed so it plainly reads as the per-frame step the pointer takes toward its target, in both places. Pointer movement, speed, snapping and the "any pointer moving" signal must behave exactly as they do today. This is a readability cleanup only.

Each of the two pointer-update blocks builds a Vector2 from the pointer's current x and y and picks a target position based on whether `sprite.battler` is a `Game.Game_Actor`. It then computes a directional vector and a distance. When the distance exceeds 2.0f, it normalizes the direction and scales it by `Math.Min(distance, pointer_delta)`, where `pointer_delta` is 10. The result goes into a local called `temp`. The block then sets `any_pointer_moving` and adds the truncated X and Y of `temp` to `pointers[i].x` and `pointers[i].y`. Anyone reading the code has to work out from context that `temp` is the movement for this frame.

The fix is to rename `temp` to `step` at its declaration, at the assignment, and at both integer-cast uses, in both blocks. I am keeping the rename small on purpose. The two blocks look like candidates for pulling into one shared helper. I am not doing that here, because the target selection between them may differ in ways I would need to check carefully, and a refactor would turn a safe rename into a behavior risk. For the same reason I am not dropping the redundant `new Vector2()` initializer. It is harmless, and keeping it means the declarations change in name only.

The variable is local to each block, so no other code refers to it and nothing outside these blocks needs to change. I should check that no other local named `step` already exists in those scopes, since C# forbids shadowing and would fail to compile. A test should confirm that, for the same starting positions and targets, pointers advance by the same truncated amounts, snap once within the 2.0f threshold, and report `any_pointer_moving` exactly as before.